On the main menu, the Back buttons on the sub-screens (for example on the new-game and official sub-screens) do nothing when clicked, although Escape already steps back through the breadcrumbs. Clicking a sub-screen's Back button should return to the sub-screen it came from, exactly as Escape does, so mouse users are not stranded.

CMainSubScreen declares a public buttonBack but never connects it to anything, so clicking it fires no handler. Escape already walks back through the sub-screen history, which the navigation test confirms ends at mainSub with nothing left to pop. The simplest fix is to bind the button to the same Back path in Initialise, after base.Initialise(), using EventDelegate.Set on buttonBack.onClick. Set replaces any existing delegate, so repeated initialisation cannot stack handlers. Some sub-screens probably have no Back button, so the binding needs a null check on buttonBack.

For the test, I extend the breadcrumb case. It goes from main to newGameSub (stepping the engine once), picks official, presses start to reach officialSub, then clicks that sub-screen's Back and expects newGameSub. A second Back should then land on mainSub. I also make the screen-switch test start straight from mainSub and press Setup there. Back should then restore mainSub and leave newGameSub inactive. That keeps the screen-level restore check separate from the new-game path, which the Back-button case now covers.